The trends manager never records anything. When a configured memory-map section is written, its trend should gain a point made of the current time and the section's first 16-bit value. Writes made before the trend was configured should be ignored.

Right now `OnSectionChanged` returns at once unless `_bStartWasDetected` is set. Even when it is set, it only toggles `_bDataInProgress` and stores nothing. It also never feeds the section to `StartingDetect`, so from this path the start flag probably never gets raised. I'll call `StartingDetect(SectionIndex)` before the guard. Then I'll walk `ManagerGraphicMap`, and for each entry whose section index matches, append `App.Date2Milliseconds(DateTime.Now)` and `MemoryMap.GetUInt16(SectionIndex, 0)` to its `_DataBuffer`. Entries whose name doesn't resolve to this index are skipped. The `DalreVia.Resources` using looks unneeded here and can go.

Nothing raises the section-changed delegate yet. So the settings page has to subscribe to `App.AlarmEvent` and compare each section's pointer with a stored `_SectionPtr`. It must unsubscribe on dispose. `_SectionPtr` is seeded when settings are applied, so earlier writes don't count. Tests should check that a write after apply adds exactly a timestamp near now plus the word at offset 0, and that other sections' buffers stay untouched.